The outstanding-report request puts the exchange code, book-type code, client code, start and end dates, firm number, financial year, scrip filter and product filter into the command string and query exactly as they are given. Only the data string is URL-encoded. When one of these values contains a "^", "+", "&" or a similar character, the command fields shift or the query breaks, and the wrong report comes back or none at all. Every one of these caller-supplied values should reach the report service intact, whatever characters it holds.

Today lcWCFurl is built from a fixed command prefix, then "^" and "+" separators with the exchange code, book-type code, client code and the two dates placed between them. lcdataset then adds "!company=", "!fyear=", "!asondt=", "!uptodt=", "!reportname=", "!scripfilter=", "^productfilter=" and "!ticompany=" sections. The comment says only lcDataString is URL-encoded and everything else goes in raw. That is the cause. A code with a "+" or "^" in it adds a separator the command parser never expected. An "&" or "#" in a filter ends the query parameter early.

The code already shows a remedy in the same place: HttpUtility.UrlEncode is applied to lcDataString. I'll wrap each caller-supplied value in that same call rather than strip or reject characters, so the value gets through unchanged. That covers the exchange and book-type codes after their lnEntireExch and lnEntireBookType choice, the client code, both dates in both places, lcFirmnumber in both the company and ticompany sections, lcFinancialYear, lcScripFilter and lcProductFilter. When an entire flag is 1, the empty string still encodes to an empty field. A null value should also come out empty. The literal separators, the boolean from lnAdditional and the fixed text stay unencoded, because they make up the format itself. lcoptiontype and lcReportname remain as they are. They are probably set by code rather than by the user, but it is worth checking where they come from. I'll update both comments so they describe the new encoding.

The edge cases depend on the receiving side. Dates like the ones in the prefix contain "/", which becomes %2f. UrlEncode also turns a space into "+", the same character as the command separator. Whether that matters depends on whether the service decodes the query before it splits on "+". I still need to look at how GetMyReportPDF and the Multigrid endpoint handle the string, to confirm they decode each field once and split in the right order.

A test should build the request with a client code and a scrip filter that contain "^", "+" and "&". It should check that the command keeps the expected number of fields and that each value decodes back to its original. It should also check that entire flags of 1 still give empty exchange and book-type fields.